The object pooling in the prefab manager is full of null guards that hide mistakes instead of showing them. Freeing a null action panel or selection view is quietly ignored, and fetching from a pool silently skips destroyed entries. The pool stacks only exist after Initialize runs. Along with similar guards elsewhere (level setup, map helpers, walk places), this makes broken assumptions hard to spot. The pools should always exist, and getting or freeing pooled views should follow one simple path. Misuse, such as passing null or reusing a destroyed object, should fail loudly where it happens.

Right now PrefabManager declares freeActions and freeSelections without values and creates them inside Initialize, behind a null check. GetActions and GetSelection pop in a loop while the popped value compares equal to null. The comment says this is meant to skip instances destroyed by a scene change. FreeAction and FreeSelection do nothing when given null. The manager calls DontDestroyOnLoad on itself, and Place reparents freed objects under the manager's own transform. So pooled instances probably live as long as the manager, and the destroyed-entry case the loop guards against should not normally happen. If it does happen, some caller is freeing something it should not, and that is the bug I want surfaced.

I'll give both stacks field initializers so they exist from construction. I'll drop the lazy creation from Initialize, which then just sets isloaded and calls DontDestroyOnLoad. A second Initialize call still leaves the pools alone, as the old null check did. Each getter becomes a single branch: pop if the stack has items, otherwise instantiate the prefab and call Initialize on the new component. The free methods lose their guards, so a null argument now throws at the call site instead of vanishing. I considered keeping the loop as a safety net, but it only hides the real problem. The same cleanup runs through the other touched code: IWalkPlace.WaitForView stops checking sector.view for null, LevelMapHelper stops filtering null sectors and enemies, and ILevelSetup assumes weatherWishes, avMapEvents, resources and the market's marketRoom are always set. Any setup that leaves those null still needs a look before this lands.

Tests should check that a freed instance comes back from the next Get, that a Get on an empty pool creates and initializes a new instance, that the pools work even before Initialize is called, and that FreeAction(null) or FreeSelection(null) now throws.